Some local variable names in the MDSharp form code hurt readability. In the interceptor and threat edit handlers, the rebuilt missile name is held in a variable called tempString. In the scenario-loading loops, each JSON entry is held in a variable called x, so the code reads x["Position"]["x"]. That is easy to misread next to the coordinate fields of the same name. The goal is clearer names that say what each value is. Behavior must stay exactly the same: the same keys and the same data are added to the collections. It is purely a readability cleanup.

When the add-interceptor or add-threat dialog returns with status "save", the form removes the old entry by data.Name. It then builds a new key from the dialog's missileType plus data.Name.Substring(1) and stores it in tempString. That string becomes both the dictionary key and the name passed to InterceptorData or ThreatData. The name tempString says nothing about what the value is. It is really the renamed missile identifier, so I'll call it newName in both handlers. That matches the comment above the interceptor branch, which explains that the letter replaces the first character of the old name.

The scenario loader is worse. It walks the "interceptors" array and then the "threats" array, and casts each element to a JObject named x. Every access then looks like x["Position"]["x"] or x["Velocity"]["z"], which mixes the loop variable up with the axis keys. I'll rename it to entry in both loops. I'm choosing entry over something like interceptor or threat so the two loops use the same wording, and so the name can't be confused with the InterceptorData and ThreatData objects being built.

I'm not restructuring anything. Pulling the JSON parsing into a helper, or merging the two nearly identical save branches, would be tempting. But that would change more code than a naming fix needs, and it would make it harder to confirm that behavior is unchanged. The indexed for loops, the casts, the (double) conversions, the Remove-then-Add order and sr.Close() all stay as they are. The related tracking subsystem is getting a similar rename, from tracking_version to version_request_log. Both renames stay inside their own classes, since tracking_version is a private field, so nothing else has to change. In the form code only method-local variables are involved, so nothing outside these methods can depend on those names. I do need to catch every reference, including the continuation lines that read Position and Velocity.

There is no new logic to test. The useful check is a regression test. Load a scenario file with known interceptors and threats, and confirm the collections hold the same IDs, positions and velocities as before. Then edit an entry through the save path and confirm the key is missileType followed by the old name minus its first character. Also confirm the stored object's name matches that key.